The paged grid control in ServerAdmin has several small faults. It can throw when a cell value is rejected while no cell is current. It can fail when sorting is applied without a clicked column. It leaks a font every time the "loading" message is painted. It skips the first column in the quantity-format check and can index past the end of its column list. The grid should handle all of these without crashing or slowly using up drawing resources.

In the data-error path, the code tests `CurrentCell.ColumnIndex` without checking that `CurrentCell` exists. When validation fails after the current cell has been cleared, for example during a rebind, it throws a NullReferenceException instead of showing the format message. I'll add a null guard in front of the index test. In the `ThisPage` and `AllPage` sort branches, `base.Sort` receives `dataGridViewColumn` as it is. When that is null, for instance when sorting is driven by the stored `SortName` and not by a header click, the call fails. Falling back to `Columns[SortName]` keeps the current sort contract. I still need to check what happens when `SortName` names no column: the fallback would then be null too, and it probably fails the same way.

While `_isDataLoading` is set, the paint handler creates a new `Font("宋体", 13.6f)` on every paint and never disposes it. Painting repeats often, so GDI handles pile up. I'll create the font in a `using` block next to the brush, rather than caching it in a field, which would add lifetime handling to the control.

In the quantity-format block, the check `index > 0` leaves out column 0 for no clear reason. There is also no upper bound, so a grid with more columns than `listColumn` entries throws. The check should be `index >= 0 && index < listColumn.Count`.

Tests should cover these cases:
- a data error raised with no current cell,
- a sort where the column argument is null but `SortName` is valid,
- editing a quantity column at index 0,
- a cell whose column index is beyond `listColumn`.